In the PVP shop's single-purchase popup, a pet entry whose data has more than one parameter (a pet package) is shown as if it held only the first pet. Such entries should show the pet-package visual, the same as the shop cell does.

Right now PVPShopBuyOne handles the Pet case by reading _data.param[0] and choosing an icon from that id. Ids strictly between 3000 and 5000 get a skill icon, and every other id gets a pet icon. This ignores how many params the entry has. A package with several pets therefore shows just its first pet, and an entry with an empty param list would fail on the index. The comment I'm adding says the shop cell treats a param count other than one as a package. That is the rule the popup should follow, so I check _data.param.Count != 1 before indexing at all.

When the count is not one, I load the "RewardItem_PetPackage" prefab through GalbelixLoadPrefab.GetPrefab and instantiate it under petPos, with zero local position and unit scale. Then I break, so the single-pet path never runs. If the prefab fails to load, I skip creating it and still break rather than fall through to param[0]. A test should cover counts 0, 1 and 2. For 0 and 2 the package object should appear and nothing should throw. For 1 the existing icon logic should run as it does now.